The admin menu test only covers one session: open every menu entry, then log out. It never checks that an admin can log back in from the login form and work normally again. A second session could leave stale state from the first one, so the test should cover a re-login as well.

Right now the test checks that menuAdmin is visible, clicks the eight entries from menuBonde through menuParametre, and expects eight MDI children. It then clicks menuDeconnexion and asserts that frmMenu is disposed and frmLogin is visible again. Nothing runs after the logout. If a second login reused a disposed menu or held on to old child forms, no test would catch it. I'll wrap the click-everything-then-logout sequence in a loop that runs twice, calling User.Login("calranix", "shtadmin") before the second pass. Each pass must get a fresh frmMenu with exactly eight children, and after each logout frmMenu must be disposed and frmLogin visible.

This changes what the shared cleanup has to handle. After a test like this, the login form is still open. The cleanup currently disposes frmLogin explicitly and then disposes every entry in Application.OpenForms. I'll drop the explicit frmLogin disposal and close the open forms instead of disposing them. Closing probably lets the forms' normal close handling run, which matters now that the flow goes through a logout and back. I still need to check that Close on frmLogin doesn't trigger something unwanted, such as exiting the application.